The Xamarin.Forms chart renderers no longer build. The Forms-side enum properties, such as UnknownValuePlotting, are now distinct from the native Infragistics enum types, so assigning them directly to the native element fails. The property sync to the native chart needs to compile and keep working.

In this renderer, the "UnknownValuePlotting" case of the property-changed switch assigns XamarinFormElement.UnknownValuePlotting straight to NativeElement.UnknownValuePlotting. The comment above it already warns that this only works if the shared and native types agree. Now the Forms side has its own enum, so there is no implicit conversion and the assignment needs an explicit cast to global::Infragistics.Controls.UnknownValuePlotting. I use the global:: prefix because the file lives inside Infragistics.XamarinForms.Controls.Charts, and a bare Infragistics.Controls could resolve wrongly from there. The using for Infragistics.XamarinForms.Controls.Collections looks unused, so I drop it.

The cast keeps the underlying numeric value, not the member name. It is only correct while both enums keep identical values, and the comment should still say so. Sibling renderers need the same fix for TrendLineType, DisplayType, TransitionInMode and YAxisLabelLocation. One renderer casts to an Infragistics.Controls.Charts enum and should target the Infragistics.Controls one instead. A test should set each UnknownValuePlotting member on the Forms element and check that the native element gets the matching member.